The BatchProperty proxy nested in HybridRendererSystem.BatchInfo has nowhere to keep the native field handles its one-time initializer looks up for MetadataOffset, the size fields, the override indices, OverrideStatus, GPUAllocation and DefaultValue. Reading those fields should work. BatchInfo also carries a layout attribute that does not fit a class proxy.

BatchProperty is an explicit-layout struct whose static constructor first stores the class pointer and then looks up its fields, as its own comment says. Those lookups need somewhere to go. I declare one private static readonly IntPtr per native field: MetadataOffset, SizeBytesCPU, SizeBytesGPU, CbufferIndex, OverrideComponentsIndex, OverrideSharedComponentsIndex, OverrideStatus, GPUAllocation and DefaultValue. This follows the same NativeFieldInfoPtr_ naming that GpuUploadOperation uses. Making them static readonly is fine because the static constructor assigns them only once. Each name has to match the native field name exactly, or the lookup probably returns zero. I still need to check that the initializer fills in all nine.

BatchInfo is a sealed class deriving from Il2CppSystem.ValueType, so it is a reference proxy over a boxed value. A Sequential StructLayout on it says nothing true about the native memory, so I drop it. The explicit layout on BatchProperty stays. A test should force the type to initialize and then check that the class pointer and every field handle are non-zero.